Converting a multi-page TIFF to PDF produces only the first page. Every frame in the TIFF should become its own PDF page, so that scanned multi-page documents reach reports and archives complete and do not silently lose pages.

Right now the TIFF-to-PDF conversion decodes the bytes with `imageData.ToImage(ImageFormat.Tiff)`. It then asks the splitter for the page count and for each frame from that decoded bitmap. The decoded image holds only the first frame, so `GetPageCount` probably reports one, and `GetTiffImage` has nothing past frame zero to hand back. The fix is to pass the splitter a `MemoryStream` over the raw `imageData`, for counting and for extraction alike. I keep the bitmap because the page size still comes from its width and height. Because the same stream is reused for every call, I need to check whether the splitter rewinds it itself. The document generators make the same mistake with `img`, so they need the matching fix, including resetting the data stream's position before reading it.

A test should build a two-frame TIFF whose frames have different widths. It should check that `GetPageCount` returns 2, that frame 1 has its own width, and that an index past the end gives null. Converting a two-frame TIFF should produce a PDF with two pages that renders back to two bitmaps.